The desktop code calls Double.IsFinite (and in places Math.Clamp) for its finite-number checks. These calls need to go so the project builds against a framework where those members are probably missing. The sondeo collar-radius and assay-display handlers must still reject NaN, infinite and non-positive values exactly as they do today.

ApplySondeoCollarRadius returns early when the index is out of range. It then rejects a value that is not finite or is zero or below by calling RefreshProjectInterface, so the editor shows the model value again. The assay-display handler does the same check, but only when a radius is supplied. Both checks depend on Double.IsFinite. The same call appears in BlockInterpolationDialog, Viewport3DView and EllipsoidDialog, and EllipsoidDialog also uses Math.Clamp. These are probably the members the target framework lacks, so every call site has to move together or the build still breaks.

I'll switch each check to an unqualified IsFinite, which should come from a shared helper in scope. I still need to confirm that helper exists and is imported everywhere. That is better than inlining "Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)" at dozens of sites, because one definition keeps the meaning the same everywhere. The helper must return False for NaN, positive infinity and negative infinity, and True for every ordinary double, including Double.MaxValue and subnormals. A test should pin that down. It should also confirm that a NaN, infinite or zero collar radius still triggers a refresh without calling SaveCollarRadius, and that a Nothing radius still skips validation.